The UI project carries `using` directives for namespaces that this file does not use, some of which may no longer exist. That causes warnings or build failures. Each file should keep only the imports it really needs, so the project builds cleanly and dependencies stay honest.

This file imports Torritix.QuickConnect.UI.Dialogs, UI.Controls.Extensions, UI.DataContexts.Extensions and UI.Tabs.FindUserTab.ReferenceAttributes, and it appears to use none of them. The same stale imports of Dialogs, extension namespaces and FindUserTab pieces turn up in several neighbouring files, so this looks like leftover from a broad cleanup or namespace reshuffle. Dropping the directives seems more honest than recreating empty namespaces just so the old imports resolve. The imports the file does rely on, such as UICommon, Wizard, DataContexts, ServiceModel and System.Windows, stay in place.

The risk is an extension method or type that is resolved quietly through one of these namespaces. The Extensions namespaces need the closest look, because a call there compiles only while the import is present. A clean build is the real test. It should show no unresolved symbols here and no new ambiguity.